The group class edit form no longer builds against the current model and editing interfaces. It still reads the group's and students' active state, and flags the group as changed before saving, through members that have since been renamed or moved. The form should build again and behave as before. That covers payment-button visibility, the active-student count, and saving with rollback on failure.

The form uses three interface calls that are probably out of date. It casts groupClass to IEditable(Of Assignment2) to read IsActive when deciding whether ButtonLaunchGroupPaymentManager is visible. It casts each selObj to IEditable(Of ChildItem) to read IsActive when counting StudentActive. Before calling _saveFunction it calls MarkChanged on _groupModel. Other forms are getting the same kind of rename at the same time, for example CommitEdit becoming EndEdit. So I read this as an API realignment, not a change in behaviour. For the group I'll use IsCurrent(Nothing), passing Nothing the same way EndDate(Nothing) is called. For students I'll read IsActive directly. The marker call becomes MarkModified, still through the IEditable(Of Assignment2) cast.

The visibility rule stays the same: the button shows when the group is current or studentCount <= 0, and hides only for a non-current group that still has students. A test should check three cases: a current group shows the button, a non-current group with no students shows it, and a non-current group with students hides it. It should also confirm that a failed save still copies _groupBackup back into _groupModel.